Pending challenges break on phones whose locale writes dates day first, such as Brazilian Portuguese. The challenge dates come in a fixed US-style format like "8/27/2017 4:34:23 PM", but reading them follows the device's culture. As a result the end, seen and poked times are wrong or fail to load. They should read the same on every phone.

In MultiplayerUiController, building a pending challenge calls DateTime.Parse on EndDate, and on SeenAt and PokedAt when they are present. Each call has no format provider, so it uses CultureInfo.CurrentCulture. The comment there records the incoming format as month/day/year with a 12-hour AM/PM time. Under pt-BR, "8/27/2017" is read as day 8 of month 27 and throws. A date with a day of 12 or less would quietly swap day and month instead. That would break the "2 Days" remaining-time text and anything that depends on SeenAt or PokedAt.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to all three parses, which means adding System.Globalization. The invariant culture reads month/day/year with AM/PM, so it matches the recorded format. ParseExact with a format string would be stricter, but it could reject small changes in how the data is written, such as a one-digit versus two-digit hour. The null branches for SeenAt and PokedAt don't change. Other places that parse these dates, or that write them with the current culture, still need a look. The online test should switch CurrentCulture to pt-BR while Bob's MyTurn card renders, check that it still shows "2 Days", and restore the culture in a finally block.